When the player dies, the Die animation plays but the lives shown on the HUD never change, so all five stay visible however many times the player dies. Each death should hide one life icon. When the level is built again, all five should show.

Today the death branches in PlayerMovement set canMove to false, set isDead to true and increment contadorMuertes, but nothing tells the HUD. The test scene also builds the HUD as a loose object with its five vidas, and the player holds no reference to it. So the counter and the display drift apart. I want a public HUD field on PlayerMovement that the scene builder fills in. In both death paths I call hud.DesactivarVida(contadorMuertes - 1) right after the increment, so the first death hides index 0. A serialized reference is easier to test than searching for the HUD at runtime. I still need to check that DesactivarVida takes a zero-based index.

The test should move the player onto an EnemyMatable enemy and step. It then asserts that the Animator's Die bool is set and that exactly four vidas are still active. Next it reopens level 1 and asserts that the new PlayerMovement's HUD shows all five, which shows the hidden lives do not carry over between builds.